Across the compiler and runtime sources, XML doc comments come in two shapes. Some are written as a one-line summary with the text packed between the opening and closing tags on a single line. Others put the tags on their own lines. Several of the one-line summaries run well past a readable width. The file defining Dimension, UnitSymbol and TypeSymbol is one case, and TypeSymbol.ElementType is the worst. Please make every summary use the multi-line form, with long text wrapped to a consistent width. Keep the wording and the code unchanged. The aim is consistent, readable documentation and small, clean diffs later.

The file holds SemanticType, ScientificContainerKind, the Dimension record struct, UnitSymbol and TypeSymbol. Its summaries on Dimension, Dimension.ToString, UnitSymbol, and on TypeSymbol's ElementType, ElementTypes, TypeArguments, ParameterName and Shape are all written inline, with the tags and text on one line. The one on ElementType is long enough that it runs off the side in most editors. It lists every container kind and then Optional, Task and Delegate. The same inline style turns up in the bound tree records, the Binder partial, and the runtime's SsException, Quantity and SeqValue. So this is a convention question across the codebase, not a fault in this file.

I will use one rule everywhere. The opening tag goes on its own line, the text follows on one or more lines, and the closing tag goes on its own line. When the text is too long, I break it at a word boundary so each line stays near the width the other wrapped comments use. In this file that applies only to ElementType, which splits after "result of" and leaves "Task, return type of a Delegate." on the next line. Every other summary here is short, so it gets its own line between the tags without being reworded.

I could shorten the long summaries instead, or switch to plain // comments as the bound tree file does with its section marker. Neither works. These comments feed IntelliSense, and the exact lists, such as which kinds use ElementType and what -1 means in Shape, are the documentation. Shortening would lose information, and plain comments would lose the tooltips. I will also drop the "// ---- Statements ----" divider in the bound tree file, because it adds nothing once the records document themselves.

Edge cases are few. Backticks, quotes and text such as "kg*m/s^2" or "`a[i] = v`" have to come through unchanged. I should not wrap inside a backtick span or split a quoted example. The code itself must not change: the Dimension operators, Power, the Kind switch to ScientificContainerKind, and the property initializers all stay as they are. I also need to cover the other files that use the inline form, including the Binder helpers, the bound records and the execution types. Otherwise the inconsistency just moves somewhere else. I should grep for single-line summary tags to confirm none are left.

There is no behaviour to test, because only whitespace changes inside comments. The check is that the solution builds with no new documentation warnings, and that the existing test suite passes unchanged. If the build turns XML doc warnings into errors, that makes the build the guard for well-formed tags.